Unit state checks are written as raw numbers or with casts to int scattered across the unit and robot code, which makes state comparisons and switches noisy and easy to get wrong. State IDs should read as named values and compare directly, with unit behaviour unchanged.

This code is the tie-break between units of different types. A unit whose StateMachineState.CurrentState is not IDLE beats one that is IDLE. After that, the more recent LastCommandStartTime wins, then the lower ID. Each of the four IDLE comparisons casts UnitStateMachineState.IDLE to int to match CurrentState. Elsewhere, states are also switched by bare numbers such as 0, 1, 3 and 5. Since the state type is changing so that those values can be used directly, I drop the casts here rather than keep a cast-heavy style. Only the spelling changes. The ordering logic, including the equality and inequality tests and the branch order, stays the same.

The risk is that the named value no longer matches the number the state machine actually stores for idle. The comparer would then silently misorder units. The other callers of SwitchToState and CurrentState, including those in files I'm not touching now, still need a look so they agree. A test should pin down that a busy unit still beats an idle one of a different type, and that two idle units still fall through to LastCommandStartTime and then to ID.